When defects are selected for an insurance policy association, the selected-items callback fires once per allowed defect, and each time it receives the whole selection, including defects that were just rejected as linked to another claim. It should fire once and carry only the defects that are actually allowed.

Today, in the InsurancePolicy branch, the loop over selectedItems checks each item. If the item is not IsAlreadyLinked and its DwoId appears in MappedDefectsIds, it shows the "already linked with Other Insurance claim" alert and sets IsSelected to false. Otherwise it calls RaiseSelectedItemsChanged(selectedItems.ToList()). That means one notification per allowed item, and every notification contains the full selection, rejected defects included. Subscribers probably do duplicate work and see defects that should have been dropped.

I'll collect the allowed items into a local list during the loop and raise the event once after it. I won't just move the existing call out of the loop, because that would still send selectedItems with rejected entries in it. Edge cases: if every item is rejected, the event still fires once with an empty list. Before, it didn't fire at all. The non-insurance branch stays unchanged. I'll also update the comment to match. A test should pin down a single invocation whose payload excludes the mapped defects.